When an order is placed from a background thread, the call is marshalled to the UI thread, but the accept-required flag is dropped along the way. The caller also never gets back which bell/list mode the order belongs to, so it always sees NONE. Orders received off the UI thread should behave exactly like orders placed on it, with the correct mode and accept handling.

Today onNorPlaceOrder checks InvokeRequired and re-invokes itself through onNorPlaceOrderDelegate with a three-element array holding request, placeOrder and ignoreExist. needAccept is never forwarded, so the UI-thread call cannot honour it. Because the array has no fourth slot, the out myBellMode set on the UI thread has nowhere to be copied back. ElementAtOrDefault(3) therefore returns null, and the caller always falls back to ORDER_LIST_MODE.NONE. The fix is to pass all five arguments: request, placeOrder, ignoreExist, a null placeholder in slot 3 for the out parameter, and needAccept. Invoke writes out/ref values back into the argument array after the call, so slot 3 then holds the real mode. For this, onNorPlaceOrderDelegate has to declare the same five parameters, including out ORDER_LIST_MODE? and bool needAccept, so I need to check and update its declaration.

I'm also giving needAccept a default of false so existing callers that pass four arguments keep compiling; I should still look over the call sites. The null-to-NONE fallback and the catch stay, since a request rejected before its order type is known legitimately leaves myBellMode null. A test should call onNorPlaceOrder from a non-UI thread and check two things: the returned myBellMode matches what a direct UI-thread call yields, and needAccept=true reaches the inner call.